Importing a BZ WBK MT940 file can fail to finish when the last statement in the file is short: it has only the opening and closing balances and no operations. The import should stop at the end of the file and return every statement, including that last one, without disturbing the operations read from the earlier statements.

The BZ WBK MT940 reader probably keeps looking for the next tag, such as a :61: or :86:, past the point where the input runs out. A statement that goes straight from :60F: to :62F: at the end of the file then leaves the reader waiting instead of closing the statement. I still need to find the exact loop in the reader. The fix belongs there: the read must stop at end of file wherever it happens to be, rather than having this one layout handled as a special case. Other readers that share the same tag-scanning loop may need the same care, and I should check them too.

The test I'm adding feeds two statements. The first is a full one, with one operation and a :86: carrying "~20Faktura 1". The second is short and comes last. The test runs the import through PluginTestFiles.Import inside Task.Run and allows 10 seconds. A hang then shows up as a failure with "The read does not end at the end of the file." rather than blocking the test run. Beyond that, the test checks that two statements come back and that the first operation's title is still "Faktura 1".